ScreenSize's equality support is fragile. Calling Equals with null throws. Comparing with == or != throws when the left side is null. This means ordinary null checks such as "size == null" fail. GetHashCode does not agree with Equals, so two equal ScreenSize values can land in different buckets of a dictionary or hash set. Parsing the text form also fails when keys or boolean values carry surrounding spaces, for example "HorSupported = True". I want null-tolerant comparisons, hashing that is consistent with equality, and parsing that tolerates stray whitespace around names and boolean values.

Right now Equals(object) calls obj_.GetType() straight away, so a null argument throws a NullReferenceException instead of returning false. The == operator calls ss1_.Equals(ss2_), so a null left operand throws too, and != goes through the same path. GetHashCode returns base.GetHashCode(). That is reference-based, while Equals compares field values, which breaks the contract that equal objects must hash equally. In the parser, the switch compares ssA[0] exactly, and the two boolean cases compare ssA[1] exactly with bool.TrueString. So " HorSupported" misses every case, and "True " becomes false.

To fix this, Equals returns false for null before checking the type. For ==, I use object.ReferenceEquals for the null checks rather than ==, because using == inside the operator would recurse. Null equals null, and null on only one side gives false. Then != is simply the negation of ==, which keeps the two operators in sync. For the hash I combine all eight fields that Equals probably compares: _HorSupported, _VerSupported, and the max, min and current values for each axis. I fold them in with the usual 17/31 scheme inside unchecked so overflow wraps. I should confirm that Equals really compares exactly these fields, because the hash must not depend on anything Equals ignores. In the parser I trim the key and the boolean values. The numeric cases probably parse with something that already tolerates whitespace, but that needs a look.

Tests should check several things. Equals(null) returns false. null == x, x == null and null == null all behave sensibly, and != mirrors them. Two value-equal instances give the same hash code and dedupe in a HashSet. A string with padded keys and "True " values parses to HorSupported and VerSupported set to true.